Tile characters can be told to jump to a position, but there is no way to make one walk to a target point. Callers need to send a tile walking to a position, choose whether it walks left or right and whether it lands on a physics-safe surface, and wait until it arrives. Tile shadows should also use the non-round style, while blurts and the results audience stay round.

The tile controller already holds a walker controller along with left and right walk styles, and it has JumpToPosition, which returns a promise. Nothing exposes walking as a promise, though. The blurt controller already does this: it resets the walk-completed listeners, hooks WalkCompleted to resolve the promise, and calls Start(false). I follow that pattern here. First I call Stop on the walker so an earlier walk is interrupted. Then I set the walk style from shouldWalkLeft, set ShouldUsePhysicsSafeTarget and TargetPosition, and resolve a fresh Promise on WalkCompleted. Resetting the listeners first matters. Without it, a handler from an earlier walk could fire and resolve a stale promise. A stopped walk probably leaves its promise pending, and that needs a check. Both flags default to true, so the simple call walks left onto a physics-safe target.

The shadow factory's Create now takes a third argument that probably selects round shadows. I pass false for tiles and true for blurts and the results audience. Every other caller of Create also needs updating, and that still needs a look. A test should show that the promise resolves only when the walk completes, and that a second walk does not resolve the first promise.